The host harness cannot follow a household on a vacation. When Adam plans a trip abroad on his phone and travels, nothing in the harness notices that the world has changed. It keeps reporting on the home household, and the event listener stays tied to the old world. A vacation world also has nowhere for travellers to stay. What is wanted is that a trip works end to end: the traveller arrives in the destination world and is housed at a base camp. The report should then say which world and household are now active, and where each member lives.

Right now LoadWorldFileContents always builds the same set of lots, whatever the world: the world lot, the home lot, the neighbours, a lot for sale and a community town square. AddLot gives each one a room and registers it with the simulator, but no lot ever gets a commercial subtype. The Report routine prints the clock and funds for the Family it was given at startup. If the game moves to another world, Family still points at the old household, and the event tracking set up by Listen still belongs to the previous world. So the report of a trip would be stale or empty. The arrival also probably needs a base camp lot, or there is nowhere to put the travellers.

For the lot, I will give AddLot an optional CommercialLotSubType that defaults to kCommInvalid, and call World.SetCommercialLotSubType for every lot. The existing callers keep their behaviour, and a vacation world can add one commercial lot marked kEP12_BaseCampTemplate. That lot is only created when GameUtils.GetCurrentWorldType() reports Vacation, so the home world is unchanged. I could have put the subtype on a separate call made only for the base camp. Passing it through AddLot keeps all lot setup in one place.

To detect a world change, I will remember the last world in a static field, starting at WorldName.SunsetValley. Report compares it with GameUtils.GetCurrentWorld(). I only act in live state, and only when Household.ActiveHousehold is non-null. During the load between worlds there may be no active household yet, and rebinding then would leave Family null. When the world changes, I adopt the active household as Family and call Listen again so events are counted for the new world. I also print one line naming the world and household. Each actor in that line is tagged as homeless, at the base camp (via IsBaseCampLotType), or at home on a named lot. I still need to check whether Listen can safely be called a second time, or whether it stacks listeners.

The test should drive the phone's PlanVacation interaction, accept the time-portal warning and run the clock. It should assert that funds dropped by the trip's cost, that kVacationTelemetryInfo fired, and that the report shows "world China: household Hale: Adam at the base camp".